Two pieces of field behaviour exist as classes that nothing in the game ever runs. The hanging bridge (CBridge) and the map weather (the rain particles) are never set up by a map load and never stepped by the main loop, so the tests can only reach them by building them by hand or through reflection. What is wanted is for a map with a bridge part to carry, swing and release the player, and for a map flagged as raining to show rain in front of the camera, all as part of normal play. When the player jumps to a map without rain, the rain should go away.

Today CBridge is only ever built inside the bridge test. That test creates one, calls SetUp with the map and "hb01", writes hanging_bridge.g_hb_bridgeInfo[0] itself (pos, swing, swing_amp), calls OnChara and Update, and checks the status values BRG_MOVE and BRG_NULL. The weather works the same way. The old weather test reaches UnityWeatherEffect through reflection, sets its visible field and calls Draw. A separate sky and weather test wires a SkyRotator and a WeatherParticleSystem to a bare camera. None of these pass through a map load or the main loop, so they prove that the classes work but not that the game uses them.

For the bridge, the map load already places the parts. At that point I want to scan the placed parts table, find the part that has a "hasi" piece, set up one CBridge on it and raise g_hb_bridgeFlag. I look for the "hasi" piece instead of a fixed part ID so that no map name gets hard-coded. The call goes right after the control chara is moved to the map's chara_pos in dq_mapjump. It also clears the flag when the new map has no bridge, so a bridge from an earlier map is never stepped again. A per-frame step in dq_main's loop then fills BRIDGEINFO[0] from the control chara's position. It counts as a swing only when the chara was already on the bridge and its x or z has changed, so standing still doesn't shake it. After that it calls OnChara, writes the fitted height back to the chara when it is on a plank, and calls Update. Deriving the swing from the position means no extra input state has to be threaded in. The step has to return early when the flag is off or there is no control chara.

For the rain, dq_mapinfo needs an IsRainMap check on the "rain" table flag. CRainEffect gets an owned UnityWeatherEffect. A Setup(bool) loads the rain resource or cleans it up, and the map jump calls it next to SetTorch. CRainEffect.Draw, which is empty today, sets visible and draws. I still need to confirm that scene.StepWeather and DrawWeather actually reach dq_main.RainEffect. I add those calls to the main loop after the bridge step. The Cleanup path matters because jumping from m01 to e01 has to remove the particles from under the map root, not just hide them.

For the tests, JumpByEvent in SceneEventJobsTests becomes internal so field tests can jump the way the game does. The bridge test registers the e01 model under "e01", jumps, and checks GetMainMapNo. It puts the chara at (400, 5, 0) and runs a frame, then checks the fitted height against Conversion.ToDQ8PosY(0.04155f). It steps to x=420 and runs two frames, though the first frame already sees the step and counts it as a swing. Then it asserts that b4 has moved. After moving the chara off the bridge to x=2000, it runs frames until b4 is back at (4.8, 0, 0), with a cap of 3000, and checks that the chara's y is 0. That last check confirms the bridge no longer pins the chara once it is off.

The sky and weather test becomes one map-driven test on m01. The sky part in the model should turn 6 degrees over three frames, measured relative to its starting angle. The rain should sit directly under mapRoot, be active, and follow the active Unity camera. After a jump to e01, no WeatherParticleSystem remains under the root. This replaces the old reflection test, which I delete.

One edge case is that the bridge still uses a single global CBridge and BRIDGEINFO slot 0, so a map with two bridges would only get the first one. That limit is acceptable for e01.